The helper that turns a dp size into pixels is named as if it did the opposite, although its own comment and formula multiply by display density. That misleads anyone reading the category layout's top-margin calculation. It should carry a name matching what it actually returns.

The private helper currently called PixelsToDp takes a parameter named sizeInDp and returns sizeInDp times the system display density plus 0.5, truncated to int. That is a dp-to-pixels conversion, and the doc comment above it already says so. Only the method name is wrong. I'm renaming it to DpToPixels so the name, the parameter and the comment agree. The arithmetic stays exactly the same, so behaviour does not change. I'm not changing the formula to match the old name, because callers depend on the current output.

The call site I know of sets glp.TopMargin from btnFilterby.GetY() minus 10, and it has to switch to the new name. I should search the project for any other callers of the old name. I also want to check whether GetY already returns pixels, which would make this a double conversion. That belongs in a separate change. Since this is a pure rename, a compile is the main check, though a small test could pin that 100 at density 2.625 gives 263.